The start scene's test checks the version label and the game-start button, but nothing covers the debug window. That window opens when the scene's CGameManager.m_DebugWindow is on. We want a test showing that a logged line appears on the screen and that the window's on/off button hides the log again, so a regression here gets caught.

Today StartTests only asserts on the version text and the Login/GameStart label and button. The debug window from job 16 is created when CGameManager.m_DebugWindow is set, and it carries a log label and buttons, but no test touches it. I mean to extend the existing start test, not write a new one, because the window belongs to that scene and already exists there. Fetching it through Global.WindowMgr.GetDynamicWindow<CDebugWindow>(EWINDOW_ID.DebugWindow) gives me the live instance to call AddLog on.

The label updates asynchronously, so I run two frames before reading the screen. I strip "\r" so that matching "DebugWindow(Clone)]\n  Log: …" does not depend on line endings. The test should pin down three things: the Korean log text appears under the window, the click on DebugWindow(Clone)/OnOff succeeds, and afterwards the log line no longer appears in the screen dump.